IngredientItem has a method called SetName that only looks up an item type's display name and returns it. It sets nothing, so the name misleads anyone reading the code. It should be named for what it does, with behaviour left unchanged.

In IngredientItem, SetName(ItemType) fetches the stats from ItemsSetup.Instance.GetStats and returns stats.itemName. It has no side effects. The callers assign the result to Recname themselves: one in the path that takes an ingredient object, and one in the path that takes a bare ItemType. Next to SetIcon, which really does assign a sprite, the "Set" prefix suggests it mutates state. I'm renaming it to GetName, which matches the return value. This belongs with the other readability cleanups going in alongside it, such as SetVolume's parameter, EXLLoader's callback name and the loot variable names.

I could instead make the method assign Recname directly, but that changes its behaviour and signature. A straight rename is the smaller step. Both call sites in this file get updated. The method is public, so any other scripts calling SetName, and any inspector or UnityEvent wiring that refers to it by name, still need a look before this lands. No test beyond compiling is needed, because Recname should receive the same itemName as before.